The balance-parsing block in the DraneTor balance method uses cryptic local names such as resultqe, restr1 and resultloc1 for the "available" text and the split available and locked pieces. This makes the position-paired matching of available and locked entries hard to follow. These locals should be renamed to say what they hold, with no change in behaviour, so the next person working on this parsing can read it safely.

When the reply's "result" is "TRUE", the method takes the "available" and "locked" objects as text. It strips braces, quotes, spaces and newlines, and splits on commas to get "COIN:amount" pieces. It then walks the available pieces with a running index and picks the locked piece at the same position. The names resultqe, restr1 and resultloc1 say nothing about which list is which. That matters because the pairing is by position and the comments already warn that a shorter "locked" list sends the index out of range and makes the method return null. I rename resultqe to available, restr1 to availableItems and resultloc1 to lockedItems, and update the foreach and the indexed lookup to match.

I leave resultlock, restr, resqe and resloc alone to keep this a pure rename. I am also not changing the parsing approach here, even though the comments point out the comma and colon assumption and the fragile pairing. Fixing those would change behaviour and belongs in its own change. Since every reference is local to this block, nothing else needs updating. No new test is strictly needed, but an existing test comparing parsed symbols and amounts for a sample reply should pass unchanged.